The audit log report cannot load data: its data manager never receives the HTTP client factory or the audit log URL provider, so its requests cannot be made. Audit log calls should go through the proxy with the signed-in user's session, like the other design-side services.

The data manager declares readonly fields for the HTTP client factory, the audit log URL provider and a client name. As far as I can tell, nothing assigns them, so methods such as GetByInstanceId would probably hit null when they build a request. The fix is constructor injection of IHttpClientFactory and IAuditLogUrlProvider, plus a small helper that creates a client on each call. I fix the client name to "authorizedClient" inside the constructor rather than taking it as a parameter. That matches the other services being wired the same way, which call that same named client through the proxy.

I need to check that the DI registration resolves this class with both dependencies, and that a named client "authorizedClient" is actually registered. A test should resolve the manager from the container and confirm that requests use the "authorizedClient" named client with URLs from the provider. It should cover GetByInstanceId both with and without a processId.